The overview panel types its editor as `a`, while the other panels use a mix of host types for their editor. All of them should take the same `Editor` type. Separately, there is no way to fit every item into the active view from the overview panel, and users want a one-step "show everything" action.

Right now EditorOverView declares its `_Editor` field and the `Editor` property, including the setter parameter, as `a`. That name is unclear, and only EditBackground among the neighbouring panels shares it. EditBackground, VEditCustomShape, VAddCustomShape, Quicks, StrokeStyleSelector and PreviewRenderer are all moving to `Editor`. I retype the field and the property together so the WithEvents handlers, such as `_Editor_IsPreviewRendererActiveChanged`, still bind to the same type. Anything that assigns this property probably needs a check that it passes an `Editor`.

For the overview action I add a small `GoToOverview` method. It calls `Editor.FitToScreen` with the frame from `Editor.Editor.GetOverViewFrame`, the same overview frame Quicks falls back to when there is no start frame. Reusing that call keeps "show every item" defined in one place. If `Editor` is Nothing, the method will throw, so callers must set the editor first. A test should confirm that the resulting view covers all items and matches the frame returned by `GetOverViewFrame`.